The gameplay screen's layers don't cover each other. The backdrop, glass, board, screws and bubbles are all summed together, so the clear colour and each lower layer bleed through whatever is drawn on top. In the calm state the backdrop should appear in its own colour, not brightened by the clear colour. Each layer should hide the one behind it, and a test should guard this.

The gameplay Draw opens the sprite batch with SpriteSortMode.BackToFront and BlendState.Additive. Layer depth orders the backdrop at 1.0, the glass at 0.999, the board at 0.99 and the screws at 0.8, with the bubbles drawn by the graph on top. Sorting puts them in the right order, but additive blending adds every pixel to what is already there, so nothing covers anything. The backdrop ends up summed with the clear colour, and each layer above it lightens instead of hiding. Switching to BlendState.AlphaBlend keeps the back-to-front ordering and lets each opaque texel replace what lies beneath. I'll update the comment to say so. I don't want to reorder the depths or change the clear colour, since the ordering is already correct and only the blend is wrong. Glass that is meant to be see-through will probably now depend on its texture's alpha, so that is worth a look.

The existing test already reaches the calm emotional state. I'll extend it to draw one frame into a 1024×768 render target and read the pixel at (1000, 300). I'll compare it with the same pixel of backgroundTexture[0], fetched via reflection. If they are equal, nothing was added on top of the backdrop at that spot. Choosing a point that no other opaque layer covers probably matters here.